The helper wrappers in Module1 take and return pointers to structs with short, meaningless names. Reading a signature like GetSelection or GetRect does not tell you whether the argument is a window, a combo box, a string, an archive, a rectangle, a list position or a device context. The pointer types in these helpers, and across the other Module1 files that use the same structs, should carry the standard MFC/Win32 names of the types they represent. No behaviour, offset or message value may change. This is purely so the code can be read and reviewed.

Right now every wrapper is typed against opaque structs. There are acg, e25, dze, fz, bjy, ffp, d4x, dw9, a9n, et3, atk and dfu. The bodies already reveal what most of these are. Most acg helpers read the native handle at offset 32 and pass it to a window call, which is how a CWnd holds its HWND. The dze helpers send 323, 327, 334 and 344 through that same handle. Those are the combo-box add, get-selection, set-selection and find-exact messages, so dze is a CComboBox. IsLoading on fz tests bit 0 of the flags at offset 24, which is an archive's load/store mode. Through et3 the code reaches handles at offsets 4 and 8, which fit a device context's output and attribute handles.

The other mappings follow the same way. bjy is a 4-byte field that khw assigns, and kvs compares against the buffer returned by e((dw9*)...). That makes bjy a CString and dw9 its simple-string base. GetHeadPosition hands back a9n pointers, and GetNext advances them, walking nodes with the next link at offset 0, so a9n is a list position. ffp is the rectangle passed to the rect helpers, so RECT. d4x is the raw window handle type that ForwardMessage and GetChild pass straight through. e25 is the dialog passed to CreateFromTemplate and GotoControl. atk and dfu are the menu and GDI-object wrappers. None of this changes how anything executes. It only makes the signatures say it.

I will rename the types themselves rather than add per-file using aliases. Aliases would keep the old names alive and have to be repeated in every partial file. Readers would still meet both spellings. A clean rename means the struct declarations, probably elsewhere in the project, must be renamed too, along with every cast and signature in the other Module1 partial files. That covers GetDlgItem, the CDC overloads of a and khy, the CGdiObject handle getter, ReadObject and the rest. The doc comment on the four-field element copy mentions bjy by name, so it needs updating as well.

There is one trap. a9n is also the name of a function, used as lab(a9n()) in RegisterRuntimeClass and as b(archive, a9n()) in ReadObject. Only the type named a9n becomes __POSITION; that function must keep its name, so I cannot do a blind textual replace. I also need to check for overload collisions. Many wrappers are overloads of a, b or k that differ only by pointer type. Each old name maps to a distinct new name, so no two overloads should collapse into one signature. A rebuild will confirm that. I am leaving names I cannot yet justify alone, such as aal, ai6, axr, crr, cvg, xq and frd.

Behaviour must stay byte-for-byte identical. That includes the quirks the comments document. CreateFromTemplate still truncates the id to 16 bits. CopyConstruct still touches only offset 20. DeleteString still frees only when bit 0 of flags is set. OnSetCursor still short-circuits while offset 120 is nonzero. OnTimer and OnDestroy keep their order of calls. Only the static types of the pointers change, so every offset read and every message constant stays as it is.

Verification is mostly the build itself. The project has to compile with no remaining references to the old type names and no ambiguous overloads. Beyond that, any existing tests of these wrappers should pass unchanged. It is worth pinning down a few observable values against a fake handle layer. These are the 16-bit truncation in CreateFromTemplate, the message numbers the combo helpers send, and IsLoading reading bit 0 at offset 24. Those values would catch an accidental edit made during the rename.